When the same contact GUID is synced for more than one user, later lookups of that contact's activities and opportunities can resolve to the other user's rows. Each user's sync data must stay attached to that user's own contact record.

Right now, when activities and opportunities are processed for a contact, each entry is resolved with GetActivityKey or GetOpportunityKey from its GUID alone. Nothing ties the lookup to the contact row that belongs to this userGUID. The in-memory tables (htActivities, htNH, htOpportunities and the others) are also never cleared at the start of an insert call, so entries from an earlier call can linger. If two users sync a contact with the same GUID, the first matching key can belong to the wrong user.

My plan is to scope both key lookups by the contact's own ID, which I get from IsContactGUIDExist with contactGUID, userGUID, dbName and pelteriaUserName. I also clear htActivities when one insert method starts, and all five caches when the other starts. Clearing the caches alone is not enough, because the clash also exists in the database rows. I still need to check how the key functions treat the case where IsContactGUIDExist finds nothing and probably returns -1.

The test should insert "c1" under "u3" before "u1" inserts its own "c1". The later assertions for u1 must then still resolve to u1's rows and not to u3's.